In the view search screen, picking a job while a vessel is selected (or picking a vessel while a job is selected) loads the selection twice, so the scan vessel and analysis details are fetched more than once. Each selection change should load exactly once.

Right now OnSelectedVesselChanged clears SelectedJob whenever a vessel is set, and then calls UpdateSelection. Clearing SelectedJob probably raises OnSelectedJobChanged, which calls UpdateSelection again, so one user action triggers two loads. The same happens in reverse when selecting a job clears the vessel. I could add a reentrancy flag to suppress the nested call. But the handler of the cleared property already runs UpdateSelection, so it's simpler to let only that one load. Each handler then clears the other property only when that property is non-null, and otherwise updates directly. Setting a vessel when no job is selected, or clearing either property to null, still loads once.

A test should pin this down. Start from a selected vessel, then select its job. Assert that the vessel is cleared and that GetScanVessel and GetJobDetails are each called once. Then select the vessel again and assert that the job is cleared, the vessel load happens once more, and no extra job details load. The test fixture needs a LastScanDateTime and an injectable IDeepViewDemoApi to observe these calls.